Three problems with PTP camera control. Loading parameters can hang forever if the camera never prints a full reply, because the query is retried with no limit. It should give up after a few seconds with a clear "Load params timeout" error. Changing zoom also sends a stray property write with id 0 and value 0 after the zoom routine runs, which it should not. Finally, live view builds its frame from the camera buffer into a bitmap that can be narrower than the data written into it, so memory can be corrupted. Live frames should be safe to build and should not leak GDI objects.

In the parameter-loading routine, the query script goes to the camera through m_ptp.exec_lua. The code then sleeps for timeout milliseconds and reads get_script_output. It repeats until both '<' and '>' appear in the output, and each pass waits 100 ms longer than the last. Nothing bounds this. A camera that never answers, or answers with garbage, keeps the caller stuck forever. I'll throw a MarsException with "Load params timeout" at the top of the loop once timeout goes past 1000. The waits then run 100 through 1000 ms, which is ten tries and about 5.5 s in total. I'm putting the check on the growing wait rather than adding a separate counter, because the wait already tracks the attempt number. Other classes have the same retry loop, and they should get the same limit and the same message so every camera model fails the same way. The comment over the loop also has to stop saying there is no upper bound.

In set_param, the Zoom_id case runs set_zoom_from_params through run_cont_func and then breaks out of the switch. The code after the switch then formats set_prop(param_id, param_val). For zoom, both values are still 0, so it sends set_prop(0, 0) and exit_alt() to the camera. That write is wrong. The zoom case should return right after zooming. Before returning it should call parameters.CameraVoidModification(), so the parameters object ends up in the same state as after any other set. I still need to look at what the common path after set_prop does, to be sure nothing else there is required for zoom. The companion camera class has the same case and needs the same change. The comment that describes the stray set_prop goes away.

For live view, disp_b is created live_image_width pixels wide. The conversion loop, though, runs xx from 0 to live_image_buffer_width in steps of 4 and writes four pixels for every six source bytes. When the buffer is wider than the visible image, the row pointer runs past the end of each row in the locked bitmap. One option is to clamp the loop to live_image_width. But then the loop would stop partway through a six-byte group, and sp would need a different stride. Simpler and clearly correct is to make disp_b buffer_width wide, convert every row in full, and crop when scaling. The final DrawImage will take a source rectangle of live_image_width by disp_b.Height with GraphicsUnit.Pixel, so the displayed picture looks the same as before and the padding columns are hidden.

That same method leaks GDI objects: the Graphics is never disposed, and disp_b is dropped once it has been drawn. I'll put the Graphics in a using block and dispose disp_b once the scaled bm is drawn. bm is returned to the caller and stays alive. This fits the wider cleanup of disposal happening in the image-processing code.

For tests: a fake m_ptp whose output never contains both markers should get a MarsException after about ten exec_lua calls, not hang. Setting zoom should never cause a set_prop(0, 0) call. Building a frame with live_image_buffer_width larger than live_image_width should not crash. The returned bitmap should still have the size computed from bitmap_height and pic_size_factor, and no padding columns should show in it.